A unary operator applied to a compound expression renders wrongly. The negative of a + b comes out as "-a + b", which changes its meaning. Negating an expression whose text already starts with "-" produces "--", and SQL Server reads that as the start of a line comment. Both the SQL text and the HTML rendering should keep such an operand grouped and never emit "--".

Today the SqlString getter of this unary class simply concatenates Operator with Expression.SqlString, with no space and no brackets. The comment there admits only the second of two consequences. The first is precedence loss when the operand is itself an operator expression. The second is that "--" appears when the operand starts with a minus sign. HtmlString does the same with SqlCodeHtml.Operator plus the operand's HTML. I could insert a space, but that only fixes the comment problem, not precedence. I could also bracket every operand, but that clutters plain cases like "-x" and "-5".

So I'll bracket only when the operand is a SqlArithmetic, SqlBitwise or SqlUnary. I'll use InRoundBrackets on the string, and SqlCodeHtml.InRoundBrackets for the HTML, so both outputs agree. A negated literal negative number is probably rendered by the constant's own text. Whether that text can start with "-" without being one of these types still needs a look. The comment must be rewritten to describe the new behaviour. Tests should pin "-x" unchanged, "-(a + b)", and "-(-x)" in both SqlString and HTML text.